The spark effect in the raptor's zap-gun code keeps its lifetime as a hard-coded 1.65 that has to match the shared spark lifetime rule. A comment warns that both must change together, which is easy to miss, so the visual and the gameplay timing can drift apart. The clone's lifetime should follow the shared rule directly. While in this file, the small throwaway temporaries around reflection lookups and the audio loop should also be tidied up.

Right now the cloned spark object is destroyed after a fixed 1.65 seconds. The comment above that line says the number equals RaptorZapGunRules.SparkLifetimeSeconds but is a separate literal. That is the whole problem: two sources of truth for one duration. Since the rules class already exposes the value, I'll pass RaptorZapGunRules.SparkLifetimeSeconds to Destroy and drop the warning comment. That way any change to the rule reaches the clone automatically. I could add a local constant mirroring it, but that just moves the duplication. The drop-grace change elsewhere follows the same approach, with WeaponDropGraceSeconds replacing an inline 1.5f.

The rest is cleanup that shouldn't change behavior. The FieldInfo locals for staticElectricityParticle and overheatParticle get folded into one null-conditional chain. A missing or non-public field still yields null rather than an error, so the fallback loop still continues to the next id. The emitters array folds into the foreach, and it still includes inactive children. A test should pin down that the clone's destroy delay equals the rules constant, ideally by checking that the constant is still 1.65 so the visible timing is unchanged. It should also check that a null particle field leaves the source null, so the lookup falls back cleanly.